Setting UseBaslerColorConverter on a camera manager reaches the cameras but is lost when settings are saved. UpdateSettings still writes whatever value Initialize chose. The user's colour converter choice should survive a save and reload, and the settings round-trip test should confirm this.

Today the UseBaslerColorConverter setter only pushes the value to each camera in cameras. It never touches useBaCoCo, so UpdateSettings keeps reporting the value Initialize set up. I could have UpdateSettings read the flag back from a camera instead. That breaks when there are no cameras, though, and the field already exists for this purpose. So the setter should store the value in useBaCoCo and then loop over the current cameras as it does now. Cameras added later probably need checking to confirm they pick up useBaCoCo.

In the test, the save block should set UseBaslerColorConverter to true before calling UpdateSettings and SaveNewSettings. The load block should then assert that UpdateSettings(null).UseBaslerColorConverter is true. That pins the whole path: the value is kept, written to the file, loaded back into the manager, and saved again.

While in this class I'm also making nbWriteFilesInProgress per-instance, using the result of Interlocked.Decrement directly so that only one callback sees zero, and disposing the mutex. The writer cleanup in the other file's catch block is separate from this work.